The shared enums used across the project have been renamed and consolidated, and the WeChat message handler still uses the old member names, so it no longer builds. The affected names include the app type, licence tier, field data types, layout type, operate/power levels and workflow data-operation modes. The handler needs to compile against the current enum names and keep working as before. That covers OAuth URLs for work-style apps, option prompts for choice fields, record detail replies with link fields, the readable-form list, and file handling. This matters because the whole WeChat integration depends on this file.

The handler builds WeChat replies from project-wide enums. getUrl wraps a URL in an OAuth2 code request when the app's type is the enterprise variant. toResponse and ProcessFile return a refusal message for certain licence tiers. The command flow builds an option dictionary when a field is a single or multiple choice type. The record formatter sorts fields for the detail layout and strips the target attribute from link values. The readable-templet lookup gathers templets per role and then drops those protected from reading or whose workflow data-operation mode rules them out. Every one of these branches compares against enum members that no longer exist under those names, so the file fails to compile.

The cause is a rename across the shared enums. The same kind of rename appears in the other pages touched alongside this one: DataType.Url becomes HyperLink, Operate.Reading and Operate.Update become Read and Edit, OperatePower.NonVisible becomes None, and DataOpera.Disabled, FormViewOnly and Allowed become Disable, Readonly and Enable. I follow those same mappings here so that this file agrees with the rest of the project. I do not keep aliases or compatibility members in the enums; that would leave two spellings of the same concept in use.

The individual mappings are: WeixinAppType.CorpApp to Work, SingleChoice and MultiChoice to SingleList and MultipleList, LayoutType.Detail to DisplayDetail, Url to HyperLink, OperatePower.Readable and Operate.Readable to Read. The licence comparisons move to the new RightType members. The workflow check that compared against DataOpera.Role now compares against DataOpera.Enable, both in the templet's own workflow and in the PowerAs target's workflow. A few of these are not obvious one-to-one renames. Role to Enable is the clearest example, and the repeated Base in the Util.Is call is another. Before relying on them I still need to confirm against the enum definitions that each new member carries the intent of the old one.

For edge cases, I keep the structure of each branch unchanged. The PowerAs path still only applies when the target templet has no PowerAs of its own. The choice-field branch still adds each option as both key and value. The link-stripping still applies only when the resolved data type is the hyperlink type. Only the enum members being compared change.

Beyond this file, every other reference to the old member names across the project has to move at the same time, or the build stays broken. Parsing is a further risk. Some values are stored or posted as enum ToString text, such as dropdown values, and those strings would no longer parse back, so persisted settings probably need checking as well.

Tests should cover the following. An app of type Work yields an OAuth2 code URL, and other types get the plain full URL. Single and multiple list fields produce the option dictionary. Hyperlink values lose the target attribute in detail replies. A templet whose workflow mode matches the excluded value is filtered out of the readable list, both directly and through PowerAs.